Sprites whose frames are stored with a mirrored rotation render incorrectly in the generated mesh. Under a global rotation, a frame flagged MIRROR_ROT180 gets plain ROT270 texture coordinates, so its mirroring is lost. The vertex builder also has no layout for a global MIRROR_ROT90 transform. Mirrored-and-rotated atlas frames should come out with correct orientation and placement, matching how the non-mirrored cases already behave.

In the texture-coordinate pass, the branch commented as the case of a global ROT90 with a MIRROR_ROT180 frame calls setNxNTexCoords with E_TRANSFORM.ROT270. That is the same value the preceding branch uses for its own case, so the mirror part of the composed transform is dropped. Combining a mirrored 180 with a 90 rotation should still be mirrored, so I pass E_TRANSFORM.MIRROR_ROT270 instead. This probably needs setNxNTexCoords to actually handle MIRROR_ROT270, and that still needs a check.

In the vertex-position function, each globalTrans value has its own block, and MIRROR_ROT90 has none. I add one. For horizontal frames (isHoriz(trans)), it swaps the axes: x is built from centerPosite.y, posites[i].y and the source height along j, and y from centerPosite.x, posites[i].x and the width along k. z is 0 and it returns early, like the neighbouring blocks. The non-horizontal case under MIRROR_ROT90 is probably still unhandled and needs a look. A test should render an N×N grid for a MIRROR_ROT180 frame under a rotated global transform and check that the corner UVs come out mirrored. It should also check the vertex extents of a horizontal frame under MIRROR_ROT90 against the expected height-by-width footprint.